The Telly plugin's keypad control still sizes and lays out its buttons from the old shared indices. It reads the theme enum through the Theme object and uses a generic default button spacing from the constant size cache. The rest of the plugin is moving to Telly-specific bitmap, size/position, render-style and font tables, so the keypad should do the same. It should read its button theme element via the theme interface's enum and use its own keypad spacing entry, so skins can tune keypad spacing independently of other buttons.

Right now the keypad's DefaultWidth, DefaultHeight and RecalcSizes all start from Theme.ButtonThemeElement for ThemeIndexKeyPadButton1. Each adds SizeCache's ConstantSizeCacheIndex.DefaultButtonSpace to the button's width or height. DefaultWidth multiplies that per-cell pitch by 3 and DefaultHeight by 4. RecalcSizes places each button at column i%3 and row i/3 using the same pitch, with the button keeping the theme element's own width and height. The geometry is fine. The problem is that the spacing is a generic constant shared with every other button, and the theme enum is referenced through Theme rather than ITheme, which the companion files now use, for example for ThemeIndexBackground.

The fix is a straight substitution in all three places. The enum becomes ITheme.ThemeIndex.ThemeIndexKeyPadButton1, and the spacing becomes TellySizesAndPositions.KeyPadSpacing. I'm not adding a second lookup or a fallback to the old default spacing. The other screens switch wholesale to the Telly tables without fallbacks, so keeping the same pattern is simpler. It also means the spacing is resolved in one consistent way for both the default dimensions and the layout, so DefaultWidth and DefaultHeight keep matching what RecalcSizes produces.

Things to check: the KeyPadSpacing entry must actually exist in the Telly size table and be populated by the skin data, or SizeCache will probably return a zero or default size and the buttons will butt together. The manual keypad and keyguard screens use DefaultWidth and DefaultHeight to place this control, so a test should confirm they still equal three column pitches and four row pitches. It should also confirm that button i lands at (pitchX·(i%3), pitchY·(i/3)) for the new spacing.